The debug panel shows the same buttons in every scene, including the ones that act on the current dungeon floor: kill enemies, add treasure, grant exp, next floor, instant clear, heal all. Outside the Dungeon there is no floor, so those buttons do nothing useful and probably fail or log errors when tapped. The panel in the Home and other non-dungeon scenes should offer only the actions that make sense there. The Dungeon's panel should keep every button. That keeps debugging and automated runs free of spurious errors.

Right now `Ui.DebugPanel` builds one array of name/action pairs for `DebugCtr` and makes a button for each, whatever scene it sits in. The array mixes general actions (Firebase sends, equipment and act-orb grants, save and tech resets, points, days, place clears) with floor actions: `InstantKill`, `AllKillSameFloorEnemyFromBtn`, `AddExpInAllMap`, the treasure adders, `Exp(100)`, `NextFloor`, `InstantClear` and `AllHeal`. The floor actions probably reach into the dungeon's map or enemies, which only exist in the Dungeon scene. Whether each one guards against that still needs a look. Either way, showing them elsewhere is wrong.

The method already takes an optional `objectParent`, and only the Dungeon's builder passes one. That null check is a free, existing signal for "this panel lives on a floor". So I split the list into the general buttons and a second floor array, and iterate `buttons.Concat(floor)` only when `objectParent` is non-null. The `Concat` needs `System.Linq` imported. Another option is a guard inside each `DebugCtr` method. That would still leave dead buttons on screen and spread the check across many methods. A new boolean parameter would also work, but it would duplicate what `objectParent` already tells me, and every caller would have to keep the two in step. I also update the method's comment so it says the floor buttons appear only in the Dungeon's panel, which passes `objectParent`.

One side effect: in the Dungeon the floor buttons now come after all the general ones instead of sitting in the middle of the list. Tests find buttons by name, so the order probably doesn't matter, but anything that relied on button position would need checking. Non-dungeon panels get only the general buttons. Both arrays must have the same element type for `Concat` to compile, so the floor array is declared as `(string, UnityAction)[]`, matching how `buttons` is consumed.

A test should boot Home and open its debug panel. It should assert that a general button such as `DeleteSave` exists and that `InstantKill`, `NextFloor` and `AllHeal` do not. In a dungeon run, the same names should all be present and tappable, with `Host.Errors` staying empty.